The placeholder structs in the std namespace have opaque one- or two-letter names such as b, av, bf, cb, cc, cd, ce and e. Anyone reading the stream tests or the Module helpers cannot tell what a std.cc or std.cd is without digging through offsets. The standard library types they model should go by their real names: basic_string, vector, basic_ostringstream, fpos, basic_ios, basic_streambuf, basic_stringbuf, ctype and so on. That way, signatures and tests explain themselves and mistakes with layouts and casts are easier to spot.

Today the std namespace declares empty, sized structs with meaningless names. The offsets and sizes make their roles clear enough. bf is 172 bytes, with a stringbuf at +4 and the basic_ios at +76. cc is 96 bytes and holds the buffer and tie pointers. cb is a 24-byte position type. b is a 28-byte string. e is the 24-byte ctype facet. The Module helpers (StringAssign, CtypeToLower, StringStreamVirtualBaseDestroy and the rest) and the tests all spell these as std.b, std.cc and so on. So the code only reads correctly if you already know the mapping.

I'm renaming each struct in place to its standard name and keeping every size and layout attribute unchanged. That makes the change purely nominal. The allocator placeholder becomes a generic allocator<T>, because UninitializedFill and UninitializedCopy take an allocator of strings and allocator<basic_string> states that directly. One of the empty placeholders also goes away rather than being renamed. Its usages need checking before it is dropped. I'm not touching the pointer arithmetic: the +76 and +4 offsets in the tests and in StringStreamVirtualBaseDestroy stay as they are.

Every reference has to follow, across the Module partials and in StreamsTests. In StringStreamGivesItsTextBack, that means the stream, the strings, the ios pointer and the rdbuf comparison. In StreamStateRules, it means the ios and the fpos position. Because nothing about layout changes, the existing tests are the right check. They should compile and pass unchanged in behaviour. They confirm that the ios at +76 is good with fill ' ', that rdbuf equals the stream base +4, the failbit state of 4 after IosInit, and that the seek offset reports -1.